The version label in the game menu is built through a throwaway local variable that holds only part of the string. Alongside a general readability cleanup of the UI code, the label should be composed in one place while showing exactly the same text as today.

In updateVersionText I currently put "v", Application.version, " - " and ClientBuildConfigManager.Instance.BuildHash into a local named text. Then I assign versionText.text from text plus a space and TransactionDBManager.Instance.LatestLiveTransaction. The local is used only once, so the reader has to follow two statements to see one label. I'm cleaning up similar single-use locals and vague names in other UI classes, so this fits that sweep. Folding everything into one assignment keeps the same order and separators. I don't introduce a helper or string.Format, because the lines after this one append to versionText.text with +=, and I want the style to stay consistent.

The output must not change. It is still the version, " - ", the build hash, a space and the latest live transaction. The HasReceivedLastServerTransaction branch that appends " (Not synced: …)" is untouched. No other code depends on the removed local. A test, if there is one, should compare the label text before and after for both branches.